Two behaviours around fetching the core are unpinned. If a core download fails, for example because the server cannot supply the file, the next call should try again rather than treat the failure as final. And when no core can be obtained because the server is down, ListSupportedGames should return -1 and leave the list null instead of throwing. Both need tests so they cannot regress silently.

The test machine lets me move Core.zip out of its data directory, change the advertised version with SetCoreVersion, stop and restart the server, and read the recorded Requests. The risk I want to guard against is that a failed fetch gets remembered as done, so the client never asks again. To check this, I first make one call so version 1 is in place. Then I hide Core.zip, bump the version to 2 and call again, which should make that download fail. Then I restore the file and call once more. Counting "/downloadcore " requests that end in " 200", I expect exactly one more after that last call. Comparing against a "before" count keeps the check independent of earlier tests. A finally block puts the file back and resets the version to 1, so a failing assertion does not break the tests that follow.

For the second case I stop the server and check that ListSupportedGames reports -1 with games still null, then restart the server in finally. I still need to confirm whether the current code already behaves this way. Probably it does, and these tests mainly pin that behaviour down.